The CSV export does not quote fields that contain line breaks. A value with a newline in it splits one record across lines, and spreadsheet tools and CSV parsers read that as a broken row. Such values should be quoted so each record reads back intact.

Today the exporter quotes a field, and doubles any inner quotes, only when IndexOfAny finds a double quote or a comma. This applies to both the header loop over data.Columns and the row loop. A cell holding "two\nlines" goes out unquoted, so any reader sees the raw newline as the end of a record. The cleanest fix is to add '\r' and '\n' to the character set in both places. The quoting and doubling logic already does the right thing once the field is flagged, so no separate escaping is needed. I also update the comment to name line breaks, and I leave DBNull handling alone so those cells stay empty.

The existing test should grow a row whose first value contains a newline. File.ReadAllLines splits on that newline, so the expected output is two physical lines: "\"two" and "lines\",x,1". This pins down that the field opens and closes its quotes across the break. I rename the test to mention line breaks.